The returns and allowances report is wrong: its query pairs every item line with every slip header, so rows multiply and slip amounts come out wrong. It should give one row per enabled slip in the date and supplier range, with that slip's correct total.

Today the query selects * from pr_item and pr_main with no join condition. It filters only on the date range, enable=1 and the compID1..compID2 range in compSTR. The result is a cross product: each item row pairs with every matching slip header. The loop that follows, and PB1.Maximum, then work on that inflated set.

I will link the two tables on pr_item.id = pr_main.id. I will also group by slip, returning pr_main.id, the date as dutydat, compid, and mny as the sum of num*price+say. I could keep select * and add up items in the VB loop, but grouping in SQL gives one row per slip and keeps the progress bar's count meaningful. The loop probably reads old column names from rsx, so it needs a look to match dutydat and mny. Because this is an inner join, a slip with no item lines will drop out. I should also confirm that unqualified dat and enable exist only in pr_main. A test should use two slips with different item counts and check the row count and each slip's total.